When a scorecard KPI hides its values, its own data population is skipped. Its dimension slices are still populated, so each slice asks the parent for a theme manager that was never created. The slice then gets no theme manager and fails to get its decimal digits for the format string. Slices of such KPIs should format correctly even when the parent is not populated.

Right now, a KPI, a dimension KPI slice or a group with KPI rollup gets a theme manager cached on its NodeValue the first time it is handled. A slice never builds its own. It copies the parent's CachedThemeManager. The comment says this relies on PopulateTreeDataRecursive visiting parents before children. That order holds, but the parent is not always populated. When it hides its values, its manager stays null, the slice caches that null, and the indexer lookup for DecimalDigits probably fails.

I don't want to force the parent to be populated. That would undo the hide-values behaviour. Instead, when a slice finds the parent's manager missing, I'll build one with nodeThemeManagerFactory.ForNode on the parent and store it on the parent, then use it for the slice. Sibling slices then share one instance, and it stays consistent with what the parent would have cached. If the parent is later populated, it sees a non-null cache and reuses that manager. I'll update the comment to describe this. A test should cover a KPI with hidden values that has dimension slices. It should check that each slice gets a non-null manager that is the same instance as the parent's, and that the format string uses the parent's decimal-digits setting.